The two material lookups in this commands file no longer compile. They call the shared `Util.GetEDContainer` helper with a named argument, `throwEDContainerNotFoundException`, that the helper does not have. The file needs to build against the helper as it now stands. When the referenced container is not an Engineering Data container, the lookups should still quietly return null.

Both methods pass `materialRef.Container` to `Util.GetEDContainer`. They set `throwEDContainerNotFoundException: false`, then return null when the result is null. The helper's only boolean parameter is `checkHiddenContainer`, which now defaults to false. Its documented job is to decide whether hidden chart-data and curve-fit containers are searched too. A named argument that matches no parameter is a compile error, so these calls fail. The helper checks the container type against the Engineering Data addin type, so it probably returns null on a mismatch rather than throwing. That means the existing null guards still fit.

I will name `checkHiddenContainer: false` explicitly rather than drop the argument. That keeps the intent visible: material containers are never hidden chart or curve-fit containers. The first argument is `context.Project`, while the shown signature takes an `IQueryContext`. I still need to check which overload these calls bind to. A test should pin down that a reference to a non-Engineering-Data container makes both methods return null without throwing.